Every UI test class carries its own copy of the same setup: a fresh save folder, the guide marked done, booting main or tapping through the title, and the Click, Text and Shown helpers. The copies have already drifted. The task tests' fresh save does not clear the previous test's scene or reset static game state the way the guide tests do, and it only accepts integer saved values while the armory tests also need strings. I want every test to start the way a player does, from one shared, consistent setup, so tests stay independent of run order and a fix is made only once.

In this class today, NewSave points Engine.DataPath at a new temp folder, reloads PlayerPrefs and marks the guide as completed (76) with its reward taken. MainMenu boots main directly. FromTheTitle boots Login, writes the saved values as ints, taps the mouse through Loading and asserts that main loaded. Click, Text and Shown are private copies of the same helpers in the armory, guide and shop/mail tests. The task tests' NewSave never calls Engine.LoadScene(""), so objects from the previous test can stay in the game's static lists. It also leaves mainEvent.levelToMain and Player.isStartShoot as the last test left them. The guide tests already handle part of that reset.

I'm moving all of this into one static World class that the test classes import with using static. Its NewSave unloads the scene, makes the save folder, reloads prefs and resets those statics. It marks the guide done through newBieGuide.baseGuideNum instead of the literal, and takes a flag so the guide tests can start from a fresh guide. The shared saved values are (string, object) pairs, so strings go through SetString and everything else through SetInt. That covers the armory's needs, and integer literals still fit.

The shared FromTheTitle only boots Login, saves the values and taps. It does not create a save, because the guide tests set the seed and their own guide progress first. Here I keep a small local wrapper named Start, so it doesn't clash with the imported FromTheTitle. It calls NewSave, then FromTheTitle, then asserts main, and both tests switch to it. Clickable stays local because only this class uses it. The IOPath alias and the local MainMenu, Click, Text and Shown go. The guide tests' Start needs a second frame after the tap, as it has today, so it adds one after FromTheTitle.

The existing task tests should pass unchanged in behaviour. Buying resolves the daily task and it is claimed once, and upgrades show on the achievement page. They should also pass whatever order the suite runs in, which is what the fuller reset is meant to guarantee.